Starting a custom game from the menu is broken: the project does not build because the menu's custom-game start routine has no working generator behind it. It should wait a second and then load the match scene.

startCustomGameSequence in MenuBrain returns an enumerator from a generator that is expected to take the menu as a constructor argument. The nested generator class here is named bb, though. It has no constructor and no GetEnumerator override. Its enumerator bc has no fields or constructor either, even though its MoveNext comment describes a state machine that resumes after a one-second wait and loads the match scene. That state machine probably reads a validity flag, a loop index, a team count and the menu. So the call cannot resolve and the enumerator has nothing to work with.

I will rename bb to the name the caller uses rather than change the caller. The sibling generators in MenuBrain and MotherBrain's bv all follow the same shape: a constructor storing the owner, and a GetEnumerator that builds a fresh enumerator. I will give bc the four fields (jb, jc, jd, je) and a constructor that stores the menu in je, with a short note on what each field means, because the names are unclear. Each GetEnumerator call should build a new bc, so reused generators start clean. A test should check that the sequence yields a one-second wait and then loads the match scene.